The dress picture page in system settings only works when the configured dress path uses Windows backslashes. With a path that ends in a forward slash, or on a system whose separator is not a backslash, clicking the browse-image button does not show the resized image. Import also misreads file names, so dress numbers are not taken from the file names, and images with Chinese names do not land in the "错误编码的图片" folder. All three should work whatever separator the configured path uses, and a test should cover them.

The dress-picture code builds its paths by hand with backslashes. The browse handler writes the resized image to picPath + "\" + the upper-cased fdid + "-Z.JPG". The import loop gets each file's name with a substring after the last "\". dressStart appends folder names such as "错误编码的图片\" to DressPath. On a non-Windows separator, or with a DressPath ending in "/", the name slicing keeps directory text before the file name: the whole path when there is no backslash, or the text after the last backslash, such as "dresspic…/P….jpg". The Chinese-name check and the fdid taken from the name then both work on the wrong string, and the error folders get a literal backslash inside their names. The fix is to use Path.Combine, Path.GetFileName and Path.DirectorySeparatorChar. Swapping in "/" would only move the problem to the other platform.

For the browse image, I also drop the forced upper-casing and use a lower-case ".jpg" suffix. The name passed to fillPic and the name given to ResizeImage come from the same dr["fdid"] + "-Z.jpg", so they always match. The source image is already looked up as fdid + ".jpg", so this keeps the naming in one style. The existing test that looks for the file by the "-Z.JPG" suffix has to expect "-Z.jpg" now. I should check that its fdid's case still matches what the handler writes.

I want a new test that drives the page end to end. It points Config.DressPath at a fresh temp directory ending in "/" and inserts one dress row. It saves three small JPEGs: one named after the existing fdid, one with a new upper-cased number, and one with a Chinese name. After focusing the row and pressing button11_Click, pictureBox5 must hold an image. After button1014_Click, the reply must contain "汇入完成". The existing fdid must have master_graphic = 1 and browse_graphic = 1. The new number must have a row with master_graphic = 1. The Chinese-named file must sit under "错误编码的图片". Both fdids are upper-cased so that case is not what decides a match.

The test inserts rows and creates files, so it cleans up afterwards. It deletes both fdids for the shop and removes the directory recursively, which also removes any subfolders the import created. The other folders, "没有主图的附图" and "没有主图的浏览图", get the same separator fix. This test only exercises the error folder, though.